The hook code that swaps the elf's head sprite and plays the hook animation is hard to follow. Sprite states are picked with bare numbers (0, 3, 4), so a reader cannot tell which pose stands, dives or rises without finding how the sprite setter maps them. The head's animation component and transform are held in fields with cryptic names that don't follow the class's m-prefix convention. I want these spots to read clearly by name, so the dive/rise/reset flow is easy to check and change. Game behaviour must stay exactly the same.

The class uses `SetElfSprite` at several points: in the sub-state 0 setup, when diving begins at sub-state 1, when rising begins at sub-state 6, when the hook animation finishes, when the turn in the diving-to-rising step sets sub-state 5, and in `reset()`. Each call passes a raw integer: 0 for the idle or reset pose, 3 for diving, 4 for rising. The head's `UISpriteAnimation` and its `Transform` sit in fields named `uisa` and `uisaTrans`. The other fields around them are named `mHead`, `mHeadSprite`, `mHeadCol`, `mHurt` and so on, so these two, like `myCam` just below them, break the pattern.

Nothing is broken. The problem is readability. To work out what `SetElfSprite(4)` means, you have to look inside the setter. And `uisa` says nothing about which object it animates. The code already has a named notion of sprite states (`elf_sprite_state`), with members I can call Stand, Diving and Rising. So I can write the intent at each call site. I need to confirm that Stand, Diving and Rising hold the values 0, 3 and 4. If any one differs, the calls would silently pick a different sprite.

One option is to change `SetElfSprite` so it takes the enum type directly. That would be cleaner, but it changes the method's signature. The method probably also uses the integer as an index or does arithmetic on it, and other callers may rely on that. I'd rather leave it as it is. Instead I cast at the call site with `(int)elf_sprite_state.X`. The setter and everything it touches stay unchanged, and the call sites still read by name.

For the fields, I rename `uisa` to `mHeadAnim` and `uisaTrans` to `mHeadTrans`, which matches the existing prefix style and says what they are: the animation on the head's first child, and the head's own transform. Neither field has an access modifier, so in C# both are private. That means no other class can reference them, and Unity does not serialize them, so renaming them cannot break any saved scene data. Every use is inside this class: the setup in Start, and the `PlayHookAnim` block. In that block I have to update every reference to `enabled`, `namePrefix`, `Reset()`, `isPlaying` and `localScale` so that none of the old names are left. If one were missed, the code would simply fail to compile.

The `PlayHookAnim` block needs care, because each rename must keep the same logic. Here is what it does now:
- When the flag is set and the animation is not yet enabled, it enables the animation, sets the name prefix from `elf_sprite_nameprefix[ElfLV]`, resets it, and scales the head to 2.3.
- When playback has finished, it clears the flag, disables the animation, shows the rising sprite, and scales the head back to 2.
- When the flag is not set, it disables the animation and keeps the scale at 2.

All of that should stay exactly as it is. Only the names change.

To test this, I'd check that the behaviour is unchanged:
- After a reset and in sub-state 0, the head shows the standing sprite.
- Entering sub-state 1 shows the diving sprite and sizes the collider to it.
- Reaching sub-state 6, or the snap to 90 degrees that leads into sub-state 5, shows the rising sprite.
- A hook animation plays at scale 2.3 and then returns to the rising sprite at scale 2.

A quick check that the enum values are 0, 3 and 4 would catch the one real risk in this change.